Authorizing a ticket no longer compiles. The `segu_Tickets.TicketState` property is now stored as an int, but the authorization code still assigns the `TicketState` enum value directly. Tickets must still be marked as Authorized and saved, so the build needs to succeed again.

Both authorization paths in this class load a `segu_Tickets` row by `TicketId`. They set `ticket.TicketState = TicketState.Authorized` and then call `UpdateAsync`, limited to the `TicketState` member. The entity's property is probably now an int column, while the enum stayed as the domain vocabulary. C# has no implicit conversion from an enum to int, so both assignments fail to compile.

The smallest fix is an explicit `(int)` cast at each assignment. That keeps the enum as the single source of the value and leaves the `UpdateAsync` calls and the member-name projection unchanged. I could turn the property back into the enum instead, but the entity likely mirrors the database column, and other code probably relies on the int. The cast stores the enum's underlying number, so that number must match what the column expects. I still need to check other readers that compare `TicketState` to enum members.

A test should authorize a ticket and confirm that the stored `TicketState` equals `(int)TicketState.Authorized`.